The training level's interface toggle fails to configure the HUD. It looks up the plain interface hider on the "Interface Hider" object, but the training scene carries the training variant. Which jump, attack and kunai buttons show in training then goes unset. The toggle should configure the training hider.

InterfaceToggle_training.Start finds the object named "Interface Hider" and casts its InterfaceHider component. It then copies jumpButton, attackButton and kunaiButton into showJump, showAttack and showKunai, and the script is meant to destroy itself afterwards. The training scene's hider is probably an InterfaceHider_training, not an InterfaceHider. If so, GetComponent returns null, and the first field assignment throws a null reference, so the training HUD never gets its button visibility. The fix is to ask for InterfaceHider_training and cast to it, and to update the comment to name that component.

I'll keep the lookup by name, since this is a small per-scene script. InterfaceHider_training needs a look to confirm it exposes the same showJump, showAttack and showKunai fields. The lookup still fails hard if the object or component is missing. A test should pin down that in the training scene the three flags on the training hider match the toggle's settings after Start.